When adding a site connection fails because no server answers at the address (for example, a refused connection), the connection window closes anyway and the user's input is lost. Edit and clone keep the window open when they fail. Add should behave the same way, keeping the window open on an exception response so the user can correct the address and retry.

Today `HandleAddConnectionResponseCommand.Apply` closes the window whenever `IsStandardError` is false. Its own comment says that, unlike the clone and edit handlers, it does not check for an exception response. A transport failure such as a `WebException` comes back as an exception response, not a standard error. So the guard passes, the busy flag is cleared, the current connection is disposed and the window closes as if the add had worked. The fix is to require both `IsStandardError` and `IsExceptionResponse` to be false before closing, which matches what the comment says the clone and edit handlers do. The class summary and the inline comment need updating to say this. I won't touch the clone and edit handlers here. I'll keep the change inside the add handler so the success path stays as it is.

For the test, the window's save routes errors into a WPF dialog that Mono cannot load, so I can't drive it through Save. The handler is internal, so I reach it by reflection instead. I build it with an `ExceptionRestResponse` wrapping `WebException("Connection refused")` and an id of "7", call `Apply` on a `ConnectionWindowViewModel` in Add mode, and assert that `OnClose` never fires. That needs `System.Net` and `System.Reflection` imports. The test relies on the type name and constructor signature staying as they are.